The interactive player driver only accepts taps, frame advances and object inspection. That means there is no way to press a keyboard key, such as the Android back key, from the console or from a test. Tests that need one poke the input state by hand. I want a console command that presses a named key for one frame and then releases it, which tests can also call, so back-key flows can be exercised the same way as taps.

Right now the Player class exposes Tap, which sends a message to a named object, plus the REPL commands tap, frames, show and quit. Nothing simulates a key. The back-key test in the title tests does it manually: it adds KeyCode.Escape to Input.heldKeys, runs three frames, and then clears every held key. That is clumsy, and it holds the key for longer than one press. Clearing the whole set could also drop keys that something else is holding. I'll add a public static Key(name) that parses the name into a KeyCode with Enum.Parse, adds it to heldKeys, runs exactly one Engine.Frame, and removes only that key. A single frame behaves like a real press. Removing the one key instead of clearing leaves other held keys alone.

The REPL gets a "key NAME" command. Like tap, it prints a usage line when the argument is missing, and afterwards it runs FramesPerCommand frames so the results settle. The ready banner should list the new command. A bad name makes Enum.Parse throw, and how the loop handles that still needs a look. The test should switch to Player.Key("Escape") and assert that exactly one exitPanel(Clone) root appears. That only works if the scene's EscMenu exit panel has an android_backwin, so the scene setup has to attach one.